The production queue view still draws its order-type and initial-order icons from the old Aks image set and carries Aks-prefixed names, while the surrounding views (orders, sellable products, splash, produce-keys manager) are moving to the Prileren image set and view base. The same kind of order now shows one icon in the orders list and a different one in the production queue. The production queue should use the same Prileren icons as the orders view for the same order types, and follow the same naming, so the application looks and reads consistently.

Right now the production queue view is a partial class, AksProductionQueueView, deriving from AksActionBarViewBase. Its constructor builds an AksProductionQueueViewTreeListPaintHelper and fills four image slots from AksHaspSrmImages: OrderTypeKey, OrderTypePublicKey and OrderTypeHaspUpdate from the attribute icons, and InitialOrder from the misc icons. Rows added to the tree list get an AksProductionQueueViewTreeListNodeTag holding order type, customer name, reference and param, and the selection handler reads that tag back to recover the param. The double-click handler builds an AksViewBase.ValidateSessionEventArgs before deciding whether to raise the item double-click event.

The need comes from the rest of the rebrand. The orders view now fills the very same four paint-helper slots with PrilerenHaspSrmImages entries: OrderTypeDongles, OrderTypeProductKeys, OrderTypeExtension and InitialOrderIcon. The produce-keys manager uses OrderTypeDongles for its key image too, and the splash view and nav bar control now work against PrilerenViewBase. If the queue keeps the Aks images, a key order looks one way in the orders list and another in the queue. So I map the queue's slots onto exactly the same four Prileren icons the orders view uses.

I could just swap the image lookups and leave the class names alone, but the paint helper, node tag and view base used by the session check are being renamed in this same sweep, so the view has to follow: the class and constructor become PrilerenProductionQueueView, the helper becomes PrilerenProductionQueueViewTreeListPaintHelper, the tag becomes PrilerenProductionQueueViewTreeListNodeTag, and the session args come from PrilerenViewBase. I am deliberately leaving the base class as AksActionBarViewBase and keeping the SortRequestEventHandler type nested in it; that class isn't part of this step, and renaming it would widen the change for no visible gain.

The subtle part is the node tag. It is written in one place and read in another with an as cast. If I renamed the type in only one of those places, the cast would quietly yield null, param would stay unset, and selection would appear to work while passing nothing on. Both the construction and the cast have to move to the Prileren tag together. Similarly the double-click path must create the args type that SessionValidationList expects; if that handler's signature now takes PrilerenViewBase's args, the old type won't compile, which is at least loud.

Beyond this file, the designer half of the partial class must be renamed to the same class name or InitializeComponent and uxProductionQueueTreeList won't resolve. Anything that instantiates or casts to the old view name, probably in the manager that owns the production queue, needs updating, and any resource file keyed to the old type name needs a look so embedded resources still load. I also need to confirm the four Prileren enum members exist with those exact names in the image class.

For testing, I want to pin down that a node added with a given param yields that same param when selected, which guards the tag rename. The paint helper's four images should all be non-null after construction, and ideally identical to what the orders view receives for the same order types. Finally, a double-click should still be suppressed when session validation reports a timeout and should fire the handler otherwise.